When a dialog's button callback opens another dialog, for example a confirmation that leads to a follow-up message, the new dialog never appears and input unblocks at once. Chained dialogs need to work: the dialog opened from within the callback should stay visible and keep input blocked until the player answers it.

Today, when OK or NO is pressed and onWindowClosed is non-null, the handler calls the callback first and only then sets isDialogShown to false and sets MainMenuManager.Instance.TopMenu.BlockInput to false. If the callback opens a new dialog, that probably sets isDialogShown back to true and blocks input. The reset that follows then undoes it, so the second dialog is hidden and the menu takes input again. The fix is ordering. I clear the shown flag and unblock input first, then invoke the callback, so any state the callback sets is what remains.

I prefer this to alternatives such as having the callback defer its dialog to the next frame or tracking a nested dialog count, because those push the burden onto every caller. One edge case stays the same: with a null callback the buttons still do nothing, and I leave that alone. I'll update the comment to explain the ordering. A test should press OK with a callback that reopens the dialog and check that isDialogShown ends up true and that BlockInput stays whatever the reopen set.